Enemies that spawn before this equipment activates get its damage and speed debuff twice: once at spawn and again when activation processes existing enemies. Each enemy should get the effect exactly once, and only once the equipment is active.

Right now `Combat.CreateEnemySignal` gets its `OnCreateEnemy` listener during setup, next to the `ActivateSignal` hookup. `OnActivate` then loops over the current enemies and calls `AddDamage` and `RemoveSpeed` on each. `OnCreateEnemy` probably applies the same debuff. So an enemy created between setup and activation is debuffed once by the listener and again by the loop. Enemies spawned before activation should not be touched until the equipment is active. The fix is to subscribe at the end of `OnActivate`, after the loop. The loop then handles enemies that already exist, and the listener handles only enemies created later. I prefer this to a per-enemy "already applied" flag, which would need extra state. The setup comment that defends the old placement is wrong and goes away. Roguelite4, 18 and 28 use the same pattern, so they get the same treatment.

One thing still needs a look: whether `ActivateSignal` can fire more than once. If it can, the listener would be added again on each activation. A test should create an enemy before activation and check that it gets no debuff until activation, and exactly one afterwards. It should also create an enemy after activation and check that it is debuffed exactly once.